Several passages in the Destiny skull rules use names that hide their meaning. The loops over native passives call each item `seed`, the damage hook calls its multiplier `m`, and the Yaksha boundary loop keeps a throwaway `b` that exists only to be cast. Anyone reading or extending the family bonuses has to work out what these names stand for, and `m` means something different from file to file. I want these read-only names to say what they hold, consistently with the Fate damage hooks. Gameplay must not change at all: the same numbers, chances and conditions.

The Destiny code pulls native objects through `Native(h,"...Passive")` in several places: the Dark Paladin stat re-add while shielded, the Living Armor gauge tick, and the Champion hit that feeds the Fighter gauge. Each loop names its element `seed`. These objects are passive abilities. The code checks them against `h.owner.ability`, reads `_stat` from them and reads `_gauge` from them. Nothing about them is a seed. The same project already names this kind of loop variable `passive` where it walks `PrisonerPassive`, so I'm aligning on `passive`.

`Damage(EffectHost h, Character target, ref Damage d, ref double m)` is the worst offender. The first thing it does is pass `m` by ref into `FateDesign.Damage` and `FateSpecial.Damage`. Then each family multiplies into it: Spear dash ×(1+Scale 0.4), Bomber explosion keys, HeroSkul against bosses, PlagueDoctor on poisoned targets, Dominator basic hits inside the skill window, and Gambler's 0.2×power chance to triple. The Fate hooks treat 0 as cancelling the hit. A reader of this method can't know that from a one-letter name. Renaming it to `multiplier`, alongside the matching renames in the Fate damage signatures, makes the contract visible wherever the value travels. I'm also rewording the leading comment so it no longer refers to "m".

In the Yaksha home loop, `object b=Get(home,field); CircleCollider2D c=b as CircleCollider2D;` introduces a variable that nothing else uses. Folding the cast straight onto `Get(home,field)` removes it. The null check, the one-time recording of the original radius into `s.radii`, and the ×(1+0.25×power) scaling stay exactly as they are.

I'm deliberately limiting this to renames and the one inlined temporary. The code invites bigger cleanups, such as factoring the repeated gauge-add loops into a helper or collapsing the per-family `if` chain into a table. Either would change structure in ways that make review harder, and they could subtly change evaluation order. The HeroSkul and Gambler checks, for example, call `h.Enemies()` and `UnityEngine.Random.value` only when their family matches. Reordering could shift random draws. A pure rename keeps every expression identical.

A few things to check before calling it done. Because `d` and the multiplier are passed by position with `ref`, callers are unaffected unless someone uses named arguments like `m:`. I need to search for that. I also need to confirm that `passive` and `multiplier` don't collide with a local, parameter or field already in scope in those methods. Otherwise the rename could silently bind to something else or fail to compile. The lambda `e=>e.type==Character.Type.Boss` uses its own name and is untouched. The operator precedence in the Champion invulnerability line is odd: the `||h.time<st.invincibleUntil` sits outside the Destiny and family checks. Still, it isn't part of this rename, and I'm leaving it alone rather than mixing a behaviour change into a naming pass.

Tests should pin behaviour, not names. Fix `UnityEngine.Random` where possible, or use boundary chances, and assert the following. A Spear dash hit yields a multiplier of 1+Scale(Destiny,0.4). A Gambler roll under the threshold triples it. A Fate hook that zeroes the multiplier still leaves it zero after Destiny bonuses, since multiplying zero stays zero. The Dark Paladin stats are re-added only when the passive is in the owner's abilities and the shield is above zero. The Yaksha radius is recorded once and scaled from that recorded value on repeated ticks. The gauges for Living Armor and Champion should advance by 5×dt×power and 15×power respectively.